When deleting a product, or adding a project to a product, through the FMT API wrapper, any exception raised between connecting as "ADMIN" and disconnecting leaves the FMT connection open. Examples are a failure in FMTGetProductDescr, FMTDelProduct or FMTAddProject, or an error while converting the project type. Over time these leaked sessions can pile up on the FMT side. The connection opened by each of these operations should always be released, whether the operation succeeds or throws. Callers should still see the same exception as before.

Today both the product delete method and the add-project method follow the same pattern. They call FMTConnect("ADMIN") to get an integer handle, make one or more FMT calls with it, and then call FMTDisconnect on the last line. Nothing protects that last line. If FMTGetProductDescr, FMTDelProduct or FMTAddProject throws, the disconnect never runs. The same is true if Convert.ToInt32(projectType) fails, or if BLEFMTAPI.GetInstance().DefaultOrigin throws. Any of these leaks the session. The return codes in l_nRet are assigned but never checked, so exceptions are the only failure path that matters here.

The fix I want is a try/finally around everything after the connect, with FMTDisconnect in the finally block. I won't add a catch. Swallowing or translating the error would change behaviour for callers, and that isn't the goal. Keeping FMTConnect outside the try is deliberate. If the connect itself throws, there is no handle worth disconnecting, and l_nKonnect would be unassigned anyway.

In the delete method, base.Delete() stays after the finally. So it still runs only when the FMT delete doesn't throw, which matches today's ordering. The add-project method has one scoping wrinkle. After the FMT work, the code uses l_clsProjectDescr to build the BLEItemFMTAPIProject instance. That means the ProjectDescrClass construction has to move above the try so the variable is still in scope afterwards. l_clsProductDescr and l_nRet are only used inside and can move in. Creating the descriptor object before the try is harmless, since it's just a COM-style class instantiation.

Other methods in this file may also pair FMTConnect and FMTDisconnect without protection. They probably deserve a look, but I'm keeping this change to the two methods in question. For tests, the key thing to pin down is that FMTDisconnect is called exactly once with the handle from FMTConnect. That should hold both when the inner FMT call succeeds and when it throws. Beyond that, a test should check three things. The original exception still propagates. In the delete case, base.Delete() is not reached when FMTDelProduct throws. On success, the returned project item is still built from the same descriptor fields as before.